In FairyManager, the two methods that build a fairy bonus's info text and its ad description assign a formatted string to a local variable and then return it on the very next line. This is needless noise. Return the formatted string directly, keeping behaviour identical. Other managers are getting the same cleanup.

Right now both methods pick the bonus-specific text in a switch over Fairy.Bonus. Then each one builds its result with string.Format, using settings.GetBonusData(bonus) and either InfoTextFormat or AdDescriptionFormat. The result goes into a local named infoText. The second method also calls its local infoText, even though it formats the ad description, so the name misleads. The variable does nothing except get returned straight away. Returning the string.Format expression directly removes the misleading name and the extra line. I could rename the local instead, but a temporary that is used only once adds nothing worth a name.

The output does not change. The format string, its argument (bonusText or adText) and the order of evaluation all stay the same, and any exception from GetBonusData or string.Format still happens at the same point. The same pattern is being flattened in TimeManager, TutorialManager and CrystalManager. No new test is needed. Any existing check of the returned strings for each bonus type should still pass unchanged.